When an invoice is loaded, the form's wholesale flag comes out wrong. A wholesale invoice shows as not wholesale. The header's flag should be taken as it is, the same way the line items treat it. Also, when loading or refreshing an invoice fails, the error is swallowed without a word. The user should be told what went wrong, so failures stop looking like a form that is just stale or empty.

The load code sets IsWholesale with a nested ternary. When IVH.IsWholesale is true the inner expression yields false, and otherwise it yields the stored value, which is false anyway. So the form flag is always false. The comment above it even says as much, so it is plainly a bug, not an intended rule. I considered keeping a ternary guard or inverting the logic. Nothing in the expression suggests a real business rule, though. The line items take the header's flag as it is, so the right fix is a plain assignment from IVH.IsWholesale. I still need to check that nothing downstream, such as pricing or whatever reads IsWholesale, has come to depend on it always being false. A test should load a wholesale invoice and assert the form flag is true. It should also load a non-wholesale invoice and assert the flag is false.

Both try blocks in this region end in an empty catch (Exception). Any failure in the refresh that sets TransClosed and resets bsInvoiceHeader, or in the full invoice load, simply disappears. I'll catch the exception and show ex.ToString() in an XtraMessageBox titled "Invoice". That matches the existing "Invoice Not Found!" box, which uses the same caption and exclamation icon. The full ToString is more verbose than a friendly message, but it gives the stack needed for diagnosis. Rethrowing would risk unhandled exceptions in UI handlers, so I'm not doing that.